The lobby can open the smart pop-up offer after login, but the scene harness cannot build that pop-up. The offer therefore cannot be shown or exercised. I want the pop-up to load like the other lobby pop-ups. It should show its stars, its four goods and its price, and have working buy and close buttons. This matters because the server sends the offer at login, and without the pop-up that whole flow cannot be tested: showing the offer, starting a purchase, and closing it.

Today the static constructor of `Scenes` registers a builder for many of the prefab paths the game loads, such as `prefabLeagueChange`, `prefabRankingChangePopup` and `prefabInduceInviteDialog`. There is no entry for `prefabSmartPopUp` under `kPathPopPrefabs`. So when the lobby asks for the smart pop-up, nothing can stand up a `ZpSmartPopUp`. The network side also needs to store the offer index from `CMD_PacketCSNtSmartPopupInfo` on the player, so the lobby's switches know to open it.

I'll follow the shape of the `RankingChange` builder. It creates the component with `PrefabBuilder.New`, lets `PrefabBuilder.Fill` populate the fields, wires buttons by name, and returns the game object. One difference matters. `m_LabelListItem` is an array of labels for the four goods, and `Fill` probably can't know its length. So I size it to four before filling, or the goods labels would be missing. Writing every label by hand would duplicate what `Fill` already does for other pop-ups. The buy button, `SmartPopUpBuyBtn`, goes to `Press_Comfirm` (spelled that way), and the close button, `SmartPopUpCloseBtn`, goes to `BtnClose`. I still need to check that these are the real handler names on `ZpSmartPopUp`.

The test should start from a login fixture that carries the offer. It drives past the first dialog until the pop-up can be closed, then checks the star label, one goods label such as the third item, and the formatted price. After that it presses buy and confirm, and checks that a purchase transaction request goes out and that the failure message appears. Confirming that message should close the pop-up, and the player's star count should stay the same.